The administration unit tests keep alongside the success cases a failure case and a DHCP IP-settings case. These are driven through mutable fields on the fake driver. Elsewhere in the suite, tests rely on fixed sleeps, can wait forever for a reply that never comes, or reuse transaction IDs across runs.

I want the suite trimmed and steadied. Unit tests should keep to the simple success mapping and to how admin parameters turn into property strings. Failure and IP-settings behaviour should be left to the tests that run against the terminal simulator. No test should hang or depend on timing luck.

Right now the `Administration` stub in `RunAdministrationTests` records the function it was called with. It then returns whatever the `result` and `driverError` fields hold. The end-of-day test uses this twice. First it checks the success response: "Success", sub code 0, "0", a 14-character timestamp. Then it flips the fields to `FAILURE` and 0x2001 and expects "Failure", sub code 1, "2001" and an empty timestamp. The parameter test also sends function 45 with DHCP and expects `ADMIN_PROPS_SETIP_SETTINGS` with ",,,,,".

I want the stub to always succeed with error 0. The two fields then go away, and so do the failure block and the DHCP block. The fake stays a plain recorder with no state that one part of a test leaves behind for the next. The PSAM tests against the simulator probably cover the failure path: a declined payment gives Asw1Asw2 "1051", and a bad batch number goes through function 38. They also drive 45 and 44 for IP settings, though with a static address. I could keep the fields and only fix the timing problems elsewhere, but that keeps two places testing the same mapping.

One edge needs a look. The DHCP case, where every IP field is empty, no longer has a direct assertion. I should check that nothing relies on that exact string before I drop it. The same goes for the failure timestamp being empty and sub code 1: I need to confirm the simulator tests still assert on the failure shape.

The rest of the suite changes with this. In the PSAM tests, the helper that sleeps before each request goes, and so does the extra sleep before the payment in the abort test. The request stream gets a read timeout, so a missing reply fails the test instead of hanging it. GetPreviousResult uses a time-based transaction ID so that requests replayed from earlier runs do not collide. The AdminMenu menu-text check moves into the FOS5 admin test. The Y/N confirmation reads its answer without regard to case. What remains here should pin down the mapping of function 2 to end-of-day and the success fields, plus the property strings and functions for 38 and 28.